The test that walks into the job rings checks only the bus run, the tower's web run and News 6. The other jobs (bank, sniper, convoy, subway, gala, zoo, carrier) are never started from their rings, so a ring that stops taking T can break without notice. The convoy's ring in particular depends on the island's wall, cliff and pickup marks. Each of these jobs should be shown to start from its ring and to quit cleanly.

Today the test covers the crime range, the ring run and News 6. Between the web run's finish and the News 6 block there is room to visit every other job. SwingJobs.All lists them. I skip the bus and the tower, which are already tested, and any job whose ringAt is Vector3.zero, meaning it has no ring to stand in. For each remaining job I first wait out any cutscene, capped at 1200 frames, because the previous job's film can still be playing. Then I fast-travel to just above its ring with SwingFastTravel.ToSpot and let 20 frames settle.

A single T tap is not reliable, because a job may still be getting ready. So I tap T up to 10 times, 60 frames apart, until SwingJobs.Now equals the job's key. I record the job as started only when that holds. Then SwingMissionMenu.DoQuit ends it, and I assert SwingJobs.Running is false so the next job starts from a clean state.

At the end I compare the started list with the exact ordered set: bank, sniper, convoy, subway, gala, zoo, carrier. That comparison both shows which job failed and pins the order in SwingJobs.All. It also depends on no other job having a nonzero ringAt. If one is added later and starts from its ring, the test fails, which is what I want.

The convoy's ring relies on the island's wall, cliff and pickup marks, which are added in the island's mark table alongside this. The test name grows to mention the jobs.